The loops that decide whether the anti-air gimbal stays alive while its rounds are still in flight use a loop variable named `ooRound`, and it is unclear what that name means. Give it a descriptive name so the liveness logic is easier to read and maintain. Behaviour must not change.

Two nearly identical blocks set `Alive` to false and then walk `mRoundsInFlight`. If any `AntiAirRound` there is still alive, `Alive` goes back to true, so the gimbal keeps updating and drawing rounds that haven't finished. The loop variable in both blocks is `ooRound`. It's unclear what the "oo" stands for, and it makes the reader stop on a loop that is otherwise simple. I'm renaming it to `roundInFlight` in both places so it matches the collection it iterates. I'm not touching the logic: the reset to false, the `Alive` check and the reassignment stay exactly as they are.

The two blocks could be pulled into one helper, but that goes beyond a naming cleanup and changes structure, so I'll leave it for a separate change. The variable is local to each foreach, so nothing outside these loops refers to it. Similar names in other parts of the project probably deserve the same cleanup. Since behaviour is unchanged, existing tests around `Alive` when rounds are in flight should pass as they are. If there's no such test, one worth pinning down is that `Alive` stays true while any round is alive and turns false once all rounds have finished.